UIPlayCount no longer compiles against the current shared definitions. The wave-warp request it sends when the gate countdown ends uses a battle packet ID enum under its old name. The gate wait time is converted from seconds to ticks through a Define constant. The call to Define.GetTimeSpanWithSetUpTick passes its wait-time argument the old way. The form should build again and behave as it does today: send the same BS_BATTLE_WAVE_WARP_REQ and run the same next-gate countdown.

UIPlayCount sends BS_BATTLE_WAVE_WARP_REQ with ChangeMap set to false. It casts the packet ID from PROTOCOL.BATTLE.eBATTLE_PID. I believe the packet IDs now live in PROTOCOL.BATTLE.ID.eBATTLE_PACKET_ID, so I'll point the cast there and keep the member name. The request values and the pool acquire and release stay as they are. Other call sites that send battle packets probably need the same rename, so I'll search for eBATTLE_PID across the project.

In StartNextGateCount, the BC_WAVE_COUNT constant is in seconds and gets scaled by Define.SECOND_TO_TICK. I'll use System.TimeSpan.TicksPerSecond instead. That keeps the result unit-correct only if SECOND_TO_TICK equals TicksPerSecond (10,000,000 per second), which still needs a look. If it held a different scale, the countdown length would change. Define.GetTimeSpanWithSetUpTick also needs a look, since I think it now takes its last parameter by ref rather than out. _i64WaitNextGateTime is set to 0 just before the call, so passing it by ref is safe whether the method reads it or only writes it.

The other forms fixed alongside (UIAttendance, UIGuideQuestInfoPage, UIPackageRewardPopup) show the same kind of API realignment, so this is a compile fix, not a behavior change. A test should check that the wave-warp request still reaches the server with the right ID and room unique. It should also check that the next-gate countdown runs for BC_WAVE_COUNT seconds.